When the current culture uses a comma as the decimal separator, such as German, building a host Double or Float from a string like "1.5" reads it wrongly or fails. Host numeric text should parse the same whatever the machine's locale, so results don't depend on where the code runs.

R.Double and R.Float can be built from an R.CString, and the text inside carries a period as the decimal point. The parsing probably goes through double.Parse or float.Parse with no format provider, which picks up the thread's CurrentCulture. Under de-DE the period is a group separator, so "1.5" becomes 15 or throws. The string constructors should parse with CultureInfo.InvariantCulture. That is better than changing the culture around the call, because the number format belongs to the host data and not to the user's settings. Any matching toString or format path probably needs the same invariant provider, and that still needs a look.

The test should switch the current thread to de-DE and restore the old culture in a finally block, so other tests aren't affected. It should check that "1.5" gives 1.5 through doubleValue and "2.25" gives 2.25f through floatValue. Both values are exact in binary, so plain equality works.